The installer stops too early. After it loads the model and picks the runtime for this machine, it never fetches that runtime, never brings the launcher executable up to date, and never starts anything, so the user gets no working launcher. Wanted outcome: the installer downloads and unpacks the right Java runtime if it is missing or doesn't match, downloads the launcher when its checksum is wrong, and retries a few times on bad or damaged downloads. If it can't download, it shows a clear failure message. Otherwise it launches the launcher and closes itself.

Right now the entry class only runs the form. The form's worker gets `model.CurrentRuntime()` and then does nothing with it. The `Runtime` and `Executable` types already carry what is needed: `GetDownloadForMyArch()` returns a `SingleFile` with a name and an MD5, `GetDownloadUrl`, and the executable's `DownloadUrl` and `Md5`. So the missing piece is the install flow itself. I'll put it in static helpers on `Program` so the form only calls into it and reports status through a callback. The form already has `SetStatus` and `Fail` for that.

For the runtime, I'll keep the zip in the setup config directory and unpack it into `runtime/<Name>`. I skip the work only when the archive's MD5 matches and that directory exists. A matching archive with a deleted runtime folder still gets re-extracted. For the launcher, the local file name comes from the last path segment of `DownloadUrl`, placed in the same setup directory. I hash on every start rather than trusting a version field, because the model gives me an MD5, and that is the one thing that says whether the bytes on disk are right. Starting uses `runtime/<Name>/bin/javaw.exe -jar <path>`, with the setup directory as the working directory. After that the form invokes `Close` on the UI thread.

The shared download helper tries up to 3 times. An exception gets logged through `LogWritter`. An MD5 mismatch reports `dl_damagedfile`. The URL comes in as a `Func<string>`, so it is rebuilt on each attempt instead of being fixed once. A missing file counts as a mismatch, not an error. The hash comparison ignores case, since servers may send upper- or lower-case hex. If all attempts fail, the form shows `dl_unabledlruntime` or `dl_unabledlallf`. New language strings such as `dl_dlruntime` and `dl_extractruntime` are needed in the `Lang` resources, and those still need a look.

Tests should run against the local HTTP test server. That server needs to return 404 for unknown names and count requests per file, so I'm simplifying its loop. The tests should check four things: a matching launcher causes no request; a damaged response is retried and then gives up after three requests; a good runtime zip gets extracted to the expected directory; and a second install with everything in place makes no downloads.